Reaching for the audio manager before any scene has one should not crash. Calling `AudioManager.Instance.OncePlay` that early should report the clip as missing, and the scene's manager should take over once it loads. Showing a panel by name should hide only the menu's own panels. Panels opened by type afterwards must still come up visible. The menu tests should lock in both behaviours.

Today the `AudioManager.Instance` getter falls back to `new AudioManager()`. That is a MonoBehaviour with no GameObject, and its clip dictionary stays null until Start. So `OncePlay` before the scene loads probably fails instead of logging "当前播放列表中不存在要播放的音频文件". The fallback now builds a real GameObject and starts with an empty clip array and an empty dictionary. The scene's Awake then destroys the earlier instance and takes over. In the sounds test I call `OncePlay("click")` before `Scene.Load()` and assert the missing-clip message. That message is now already in `Output`, so the later check for the "missing" clip has to look only at text after a recorded start offset. Otherwise it would pass on the early message alone.

`ShowPanel(string)` walks `PanelPrefabDic.Values` today. That dictionary keeps only the last panel for a shared name, so an earlier duplicate in `PanelArray` is never hidden. Walking `PanelArray` hides every listed panel. The new test step pins what ShowPanel must not touch. After `ShowPanel("GameMainPanel")`, a later `ShowPanel((int)Panel.GamePlayPanel)` should leave the newest child under the root active. That would fail if the loaded prefab had been deactivated. `ShowUIPanel` now also destroys the clone it replaces, which the destroy step in both singletons' Awake matches.